The good-sound beep gets its frequency and duration mixed up. The parameter names of Helper.PlayGoodSound say frequency first, but it treats its first argument as the duration. The test button on the sound form works around this by passing duration first. Make PlayGoodSound take frequency then duration, as its names suggest, so every caller gets the beep it asked for.

Helper.PlayGoodSound is declared with f and d, but it assigns f to BeepSuccessDuration and d to BeepSuccessFrequency. Its own comment admits callers must pass duration first. btnTest_Click follows that rule by passing nudDuration before nudFrequency. The comment on the test button says the same thing. So the test tone sounds right today, but any caller that trusts the parameter names plays the wrong sound. Reordering the parameters to read (d, f) would keep callers as they are, but the names already say frequency first, and other callers probably pass it that way. So I'll swap the two assignments inside PlayGoodSound, flip the arguments in btnTest_Click, and drop the "duration first" remark from both places. Every other caller of PlayGoodSound still needs a look to confirm its argument order.

The Play call with SoundTypes.Good stays as it is. Setting both values before Play still holds.

The existing forms test already expects the test tone, the seventh BEEP HONEYWELL line, to read "Good 2000 300", which puts frequency before duration. I'll also assert the first good tone reads "Good 1500 100", so the tones played from saved settings are checked for the same order, not only the test button.